The settings page has its own copies of the theme values ("Light", "Dark") and reads the saved theme with its own default. If these drift from the values the rest of the app uses to store and apply the theme, the menu check marks and button label could show the wrong theme. The page should use the app's shared theme values, so that the saved setting and the displayed selection always agree. The GitHub link icon should also use the official GitHub mark artwork: the dark mark normally and the white mark in dark mode.

Right now the settings page declares its own string constants for the light and dark themes. It reads the saved theme with `SystemThemeSetting` as the fallback, and `SetThemeMenuSelection` compares the value against these local strings. That sets `IsChecked` on the three menu items and sets the button content: light and dark show their own value, and anything else shows `SystemThemeDisplayName`. The app already has `AppTheme` with `System`, `Light` and `Dark`. Those are probably the values that get written when the user picks a theme and used when the theme is applied. Keeping a second copy here is how a mismatch would happen, and a mismatch would quietly drop the stored theme to the "Use system setting" label.

I will drop `LightThemeSetting` and `DarkThemeSetting` and point the load default, the check-mark comparisons and the switch arms at `AppTheme`. I am keeping the switch, not mapping the value through a lookup. Its fallback arm already covers unknown or legacy values, and the comment describing that still holds. `SystemThemeSetting` stays declared for now. I still need to check whether anything else in the page uses it, or whether it should also become `AppTheme.System`. I also need to check that the theme-change handler writes the same `AppTheme` strings. Otherwise the menu will not round-trip.

The GitHub icon paths change to `github-mark.svg` and `github-mark-white.svg`. Those asset files have to exist in the project's Assets folder and be included in the package, or the icon will fail to load. A test should cover a few cases. Each `AppTheme` value should check exactly one menu item and show the expected label. An unrecognised string should check nothing and show the system display name. A missing setting should show the system option checked.